The export jobs page still listens to the old static export-job and download-status resources, and keeps its own download command in sync with them. Jobs are now tracked by a single pipeline fetch service, and the inbox view model owns the command that downloads the selected jobs. The download button's enabled state should follow that service whenever a job is scheduled, fails or is downloaded. Otherwise it drifts from the real job state.

Today the constructor attaches four handlers. OnScheduleFailed and OnExportJobsLoaded go on ExportJobViewModel.ExportJobResource. A lambda goes on that resource's DownloadCommand.CanExecuteChanged, and another on ExportJobDownloadResult.ExportJobDownloadResource.StatusChanged. The last two only call this.DownloadCommand.ChangeCanExecute() on the page. Job state now comes from ExportPipelinesFetchService.Instance, and downloading is driven by DownloadSelectedJobsCommand on ReportsInboxViewModel. Keeping the page's own command and the old resources would leave two sources of truth. So I subscribe once to JobChanged, which covers scheduled, failed and downloaded jobs. That one event replaces all four subscriptions, and the handler re-queries CanExecute on the view model's command. The AlphaViews and CommunityToolkit usings then have no users here and can go.

The handler reads BindingContext at the moment the event fires, not at construction. That matters because the binding context is probably assigned after InitializeComponent. It casts with `as` and uses null-conditional calls, so a missing or different view model, or a null command, does nothing. The service is static, so it still holds this page for as long as the handler stays attached. I keep the comment that says so. OnScheduleFailed, OnExportJobsLoaded and the page's DownloadCommand still need a look. They are probably unused now, and the XAML may still bind to DownloadCommand. Whether JobChanged is raised off the UI thread also needs checking. A test should raise JobChanged with a ReportsInboxViewModel bound and assert that CanExecuteChanged fires on its command. It should also check that the event does nothing when BindingContext is null.